When the stake dialog opened from the filter combo box is cancelled, the filter should go back to what it was before. Today, if the previous filter was "All Stakes & Tourneys", it ends up on the wrong entry. The display then misstates which filter is actually in effect.

In the cancel path, the handler unhooks OnFilterSelectedIndexChanged and rebuilds FilterComboBox.SelectedIndex from StatusMessage. "All Stakes" maps to 0 and "All Tourneys" maps to 1. For index 2 it compares against "Specific Stake", and everything else falls to 3. So a StatusMessage of "All Stakes & Tourneys" never matches and lands on 3. Meanwhile "Specific Stake" is given slot 2, which probably belongs to the combined entry, while specific stakes are likely what the catch-all 3 is for. The combo items and the code that writes StatusMessage still need a look to confirm that ordering.

The fix is to compare against "All Stakes & Tourneys" for index 2 and to update the comment to match. I keep the unhook/rehook around the assignment so restoring the index doesn't reopen the dialog. A test should cancel the dialog after each of the three named statuses and after a specific-stake status, then check that the resulting index is 0, 1, 2 and 3 respectively, with no second dialog opening.